When ApiRequestTimeOutMinute is absent from the app settings, the service quietly falls back to a hard-coded one-minute API timeout. That hides missing configuration and puts a default in the settings model. The model should carry exactly what configuration says.

Right now the static AppConfigModel initializer reads ApiRequestTimeOutMinute and, when the key is missing, substitutes "1" before calling Convert.ToDecimal. A missing key therefore turns silently into a one-minute timeout that nobody chose in configuration. I want the model to reflect the raw setting, so I am dropping the fallback here rather than keeping it or throwing. Throwing inside a static initializer would surface as a TypeInitializationException and take down the whole settings class. Convert.ToDecimal on a null string returns 0, so a missing key now yields 0. An empty or non-numeric value throws a FormatException, and that was already true, because the null-coalescing only covered null.

This shifts responsibility to the code that applies the timeout. Wherever ApiRequestTimeOutMinute feeds an HTTP client timeout, 0 must be treated deliberately, probably as "use a default", and not applied as a zero timeout. That code still needs a look. The shipped config files should also set the key explicitly. A test should pin down that a missing key gives 0 and that an explicit value such as 2.5 passes through unchanged.